When a learner does the coach-feedback unit a second time and says nothing, the coach's reply from the first attempt is shown again as if it were feedback on the new, empty answer. A refused request should instead end at the unit's "no feedback" step with its message ("The coach could not read your answer just now."). The other demo units need the same end-to-end coverage: the chat with Alex, the typed conversation with the scenario avatar, and the unit that speaks a said line in two voices. Users need to trust that what appears on screen belongs to the answer they just gave.

In `SendActionRequest`, the request is resolved from the current scenario's `llmRequestsData`. The consent, connectivity and parameter checks run next, and any failed check marks the response Failed and returns. `AddLLMRequest` is called only at the very end, after the post has been set up. On a second send with the same request ID, a failed check therefore returns before the new request is stored. Whatever later reads the stored request by ID probably still finds the first send's entry, with the first reply in it. That matches the symptom: the unit reads that reply and shows it again.

I will move `AddLLMRequest` to just after `GetRequest`, so the request for this send is stored before any check can fail and the Failed status lands on it. I could instead clear the earlier reply in each failure branch. That means touching every early return and remembering it for any check added later, so storing first is simpler. I still need to look at whether `AddLLMRequest` replaces an entry with the same ID or appends one, because the fix depends on lookups returning the newest entry. The summary comment on the method has to change to match.

The tests need a sturdier way to reach a unit's card. `StartUnit` currently clicks ">" up to 30 times until the card shows. After a unit finishes, the selection can come back on a later page, and then the card is behind and forward paging never reaches it. I will page forward, then back, stopping each direction on the card or on "nothing to click", and take a fresh screen before asserting. Many of these units reply asynchronously, so I also want a helper that waits one second at a time up to a limit, then asserts that the text appeared. That replaces guessed fixed waits.

The coach feedback test gets a second round: Continue, back to content selection, the same card again, Select, then a recording with nothing said. It must end on `step: NoFeedback` with the message. That pins down both the ordering fix and the unit's failure branch.

For the chat with Alex, the test should check three things. The first spoken turn opens a chat and yields a `chatId`. Alex's part in the `AlexSays` step carries the reply as its caption and has an audio clip longer than one second. A second turn keeps the same `chatId` and its reply echoes what was said, and Finish on the user's turn returns to content selection. The chat scenario's doc comment should state that Finish ends at once on the user's turn, and otherwise after Alex's reply.

The typed conversation test turns on voice alternative input and chooses the job interview. It checks that the avatar's voice is supported, that the greeting and `chatInitialMessage` are spoken, and that the first typed line and the avatar's reply to the second reach the report transcript. "Thank you, goodbye" should get the server to end the chat, so `LLMTerminatedChat` is set and the report step follows. The log should show exactly two "Stopped collecting sample" lines. The two-voice test checks that "alex" and "sam" both caption the said line and each has a clip longer than 0.3 seconds. With the Azure TTS key emptied, it should reach `NoVoice` with its message.